The weighing-record report form is hard to read because its fields and locals have cryptic short names. The business objects are `bw` and `br`. The array of columns left out of the totals row is called `SelectColumn`. The query conditions are copied into `sWo`, `sDtf`, `nsr` and similar. The report's behaviour is fine, but anyone maintaining the totals logic or the shift time calculation has to decode these names first. I want the form to use descriptive names and to drop redundant initialisations. Querying, totals, shift selection, export and print must behave exactly as they do now.

The form holds four business objects: `bw` (a `B_WordBank`), `b_Common`, `b_Shifts` and `br` (a `B_Reports`). The load handler creates them only when `dicConfig` is non-empty. It also fills `SelectColumn` with the columns that are labels rather than quantities: WorkOrderNo, FormulaCode, Batch, WeighTime, LineID and FormulaName. The totals loop skips every column in that array and sums the rest. Because WorkOrderNo is never summed, it carries the "Total" label. The name `SelectColumn` suggests the columns that get selected, which is close to the opposite of what the array means. Its comment has to explain it every time.

The fix is to rename. `bw` and `br` become `b_WordBank` and `b_Reports`, in line with the `b_Common` and `b_Shifts` fields next to them. `SelectColumn` becomes `LabelColumns`. In the query handler the values are read on the UI thread before the `Task` starts, and the locals `sWo`, `sDtf`, `sDtt`, `sFc`, `sFn` and `nsr` become `workOrderNo`, `fromTime`, `toTime`, `formulaCode`, `formulaName` and `notShowRubber`. Those locals still have to be captured before the task begins, because the worker must not read the controls. Renaming keeps that structure; it only makes the call to `GetWeighingRecord` readable.

I could wrap the fields in properties or move the totals logic into a helper. That would change the form's shape and reach well beyond a readability pass, so I am staying with renames. The comment in the totals block that refers to `SelectColumn` has to follow the rename, or it will point at a name that no longer exists.

The shift code currently declares `startTimeMinutes` and `endTimeMinutes` as 0 and then assigns them on the next line. Folding each into a single declaration changes nothing. The values still come from the first matching row of `dtShiftEntry`, and the surrounding count check still guards against no match. The minutes-from-midnight arithmetic, such as 1920 meaning 08:00 the next day, is untouched.

Other code reaches these fields by name. A test fetches the reports object by reflection with `GetField("br", NonPublic | Instance)` in order to swap in a configuration with a wrong password. A reflection lookup fails at runtime rather than at compile time, so that string has to become "b_Reports". Otherwise `GetField` returns null and the test fails on a null reference instead of exercising the error path. I should also search the project for any other reflection or string lookups of `bw`, `br` or `SelectColumn`. The print-page handler in the related report form has the same problem with one-letter names (`m`, `h`, `w`), so I am giving it `margin`, `rowHeight` and `columnWidth` in the same pass, with its pagination conditions unchanged.

The tests should show that behaviour did not move. A query with results still ends with one totals row labelled "Total" in WorkOrderNo. Label columns in that row are not summed. An empty result stays empty. The reflection-based test should still locate the reports field under its new name and observe the failure path when given a bad connection string.